In the bolted column-to-column splice form, the third design input is labelled and stored as a moment about y (Muy), yet the report and the design checks treat it as the shear V_u1. The field should be named and handled as the design shear Vu everywhere, so the code, the ETABS import and the tests all say what the value actually is.

Today the SCConIBolted class has a Muy property and constructor parameter. The form reads SCC_IB_Muy_TxtBox into it, and the ETABS import fills that box from the larger absolute value of ResFinal[3] and ResFinal[4]. The report prints that box as V_u1 and uses it in Vu = Math.Max(Muy, Vr). So the value is really a shear, and the name misleads anyone reading the checks. One option is to keep Muy and add a comment, but the mismatch would stay in every place the value flows through. Renaming it end to end is the clearer fix.

The rename touches the textbox field, its TextChanged handler (probably also its wiring in the designer, which still needs a look), the property, the constructor parameter, the report locals and the ETABS fill. Behaviour stays the same: the default of 15, the negative-value branch and the absolute-max import are unchanged. The ETABS test should look up SCC_IB_Vu_TxtBox and check that column.Vu receives 7, alongside Pu of -40 and Mux of 13.